Code holding the current user can ask only about licences today. It cannot ask whether that employee holds an access right, whether a right named by a path of access-group names is granted, or which access group a path names. Access checks across features need to go through the user object. They should treat unknown paths and expired rights as not granted, and report lookup failures instead of throwing.

The user interface in the Welririx.Core.AccessControl namespace exposes only Employee, GetProvider and HasLicense, and its implementation already holds _provider and UserID. I will add the access queries to both the interface and the class. The class will delegate to AccessRights helpers, probably sitting beside the new AccessGroup/AccessItem types, so the SQL stays in one place and the class keeps no cache. Checking by id is the base case. Checking by path resolves the id first and needs an id greater than 0, so an unknown path returns false without asking about id 0. The two-path overload simply requires both rights. Expiry, meaning a set high version, is left to the helper.

GetGroupId fits the codebase's Result accumulation style. It catches any exception, appends a 2041 error to the caller's result, and returns 0, so 0 means "none or failed". Any other class implementing this interface still needs a look, because it now has to supply these members. Tests should cover:
- a granted right returns true;
- an expired right returns false;
- an unknown path returns false;
- the two-path check is true only when both rights are granted;
- a failing group lookup returns 0 and leaves an error in the result.